The steel connection settings model tells the shared settings and the per-code settings apart the wrong way round. The abstract `Steel` root can be the code-independent `SteelCommon`, which has no calculation settings. So code that asks for a `Steel` cannot count on getting a design code's root. `Steel` should always mean the settings root of one design code, carrying that code's calculation settings and currency. The shared settings should stay a separate, plain base. Each supported code should resolve to its own root with the right currency symbol.

Today `Steel` is the abstract `IRoot` and `SteelCommon` is a concrete class derived from it. Every code root, from `SteelEN` through `SteelRU`, derives from `SteelCommon`. That means a `SteelCommon` instance is itself a `Steel`, although it has none of the code-specific `Calculation` settings. The type system does not let a caller holding a `Steel` assume a design code is behind it. I want to invert the pair. `SteelCommon` becomes the plain, non-abstract `IRoot` that holds `Project` and the rest of the shared settings. `Steel` becomes an abstract class derived from it, and each sealed code root derives from `Steel`. Moving the members from `Steel` onto the common class, which every code root still inherits, leaves the serialized shape of every code root as it is. Other places that construct or type-check `SteelCommon` or `Steel` probably need a look.

To pin the mapping down, I add a test that loops over the connection codes. It initializes a `SteelSettingsProvider` for each code and checks three things: the root type returned by `Get<Steel>()`, the cost currency symbol, and that the shared `LimitPlasticStrain` is 0.05. One edge case matters here. `CodeType.None` is expected to produce `SteelEN` with "€", not the common root. The test includes it so that the no-code case still lands on a concrete code root.

In the Canadian project-settings test, a bare `new MaterialDefaults` with only `WeldGrade` set is probably too thin now. I start from the Metric material defaults of `FactorySettingsSteelCAN` and override only the weld grade. The test then exercises a realistic, fully populated defaults object.